In a section view, resizing a multi-contour shape collapses it to a flat line when the view-plane normal has a zero component, and it blows up when the width or a bounding-box extent is zero. An axis that receives no entered size should keep its scale. This matters because otherwise the geometry is destroyed.

In the multi-contour section-view branch, scaleW is props.Width times the absolute normal y over bbox.Width, and scaleD is the same with normal x over bbox.Depth. The factors come from the whole shape's bounding box. With a normal such as (0, 1, 0), scaleD comes out as zero, and that axis flattens to nothing. If bbox.Width or bbox.Depth is zero, the division gives infinity or NaN. If props.Width is zero, both factors collapse. I guard each factor so that it falls back to 1.0 when the width, the relevant normal component, or the relevant bbox extent is NearZero. This matches what I am putting into the single-outline branch, and it keeps the two kinds consistent.

I leave ratioH and the per-contour scaling without recentring as they are. Tests should cover an axis-aligned normal, where one factor must be 1 and not 0. They should also cover a degenerate bbox giving finite factors, and a zero width leaving the shape unscaled.